The data layer's table fill can only run a fixed SQL string, so callers have to splice dates, register numbers and names straight into the query text. The new Z report reading and account linking need to pass these values as query parameters instead.

Today TableFill opens a connection from dbi.connectionstring, builds a SqlDataAdapter around Komut(con, sql) and fills the table. It returns true, and it keeps the table's name. Nothing lets a caller attach values to the command. The POS reader has to filter ZREPORTS by a date range and a list of register numbers, and ZHesap.Save has to upsert MUH_HESAP_LINK by type and name. Building those values into the SQL text would mean formatting DateTime for the server and quoting free-text names.

I'll add a trailing params SqlParameter[] argument and add it to da.SelectCommand.Parameters before Fill. Because it is params, existing callers compile unchanged and pass an empty array. I prefer this to a separate method, since the try/using shape stays in one place. ZHesap.Save will also use this call for its IF EXISTS/UPDATE/INSERT batch, which returns no rows. A test should check that the parameter values reach the query, for example a date-range filter. It should also check that a call without parameters still fills as before.